When a user tries to emit or transmit an MDF-e whose status is anything other than GRAVADO, EM CONTINGÊNCIA or TRANSMITIDO, a warning appears, but the process keeps going. The emission date gets overwritten and the transmission dialog still opens. An invalid status should stop the operation after the warning, so those documents are neither re-dated nor sent.

In the emission handler, the code takes the selected fiscal_mdfe from GridPesquisa. It checks whether situ_mdfe occurs as a substring of "GRAVADO_EM CONTINGÊNCIA_TRANSMITIDO". If it does not, the code calls MensagemAlerta.Exibe with a warning, and that is all the guard does. The next block still runs for any status other than TRANSMITIDO and changes the emission date to today. After that, selecaoGeracaoXml.ShowDialog() runs inside a try whose catch swallows exceptions, so a rejected MDF-e can be re-dated and saved even when the dialog fails. The cause is simply that the if has no body beyond the alert. I'll wrap the alert in braces and return right after it, before any database write, rather than nesting the rest of the method inside an else.

The substring test stays as it is. I note that an empty situ_mdfe would pass, and a null would probably throw, so both deserve a look. I'll also rewrite the two comments so they describe the new early return and the way the dialog closes itself. A test should select an MDF-e with some other status and assert three things: the warning is shown, the date is unchanged, and no dialog opens.